In the reissue flow, when the terminal reply asks for the "TKPDTAD" prompt instead of "TKPDTDAD", it goes unanswered and the ticket is not completed. Also, when the refund choice is hidden, a previous "No" selection stays checked and can carry over. Both should be handled.

After a command, the code checks whether the result contains "TKPDTDAD" and, if so, sends that same text back through clsFP.SendCommandAndGetResult so the host goes on. A reply asking for the shorter "TKPDTAD" fails that check and nothing is sent, so the flow stalls. I add an else-if that sends "TKPDTAD" when it appears. It has to be an else branch tested after "TKPDTDAD": a reply holding both strings then gets only the longer command, and the original path is left as it is. A loop over possible prompts would be more general, but these are the only two I know of.

Separately, where the FOP branch hides rdoRefundYes and rdoRefundNo, only rdoRefundYes is cleared. rdoRefundNo can stay checked while hidden and probably change later logic. I clear it too. Tests should check that each prompt sends exactly its own command and that both radios are unchecked in that branch.